Path handling in the document code assumes the Windows backslash. The relative path used to build a document's ".DocumentInfo" file name under the watch container trims only backslashes, so on a platform with a different directory separator the leading separator stays and the info file path comes out wrong. The document code also tests plugin levels through an older flag form that the folder and watch code no longer share. Both should work consistently on any platform.

Today the document builds its info file path by taking the source's full file name, cutting off the first WatchPath.Length characters, and trimming the literal backslash from both ends. The result gets ".DocumentInfo" appended and is combined under the watch container. On Windows this turns watch C:\w with source C:\w\a\b.txt into a\b.txt. Where the separator is not a backslash, the leading separator survives the trim. Path.Combine then treats the relative part as rooted and the location is lost. The same literal-backslash pattern runs through the folder, watch and library code, so I am changing them all together to use Path.DirectorySeparatorChar. Trim takes a single char, so the string-to-array conversion is no longer needed. On Windows the behaviour stays the same. The Substring still assumes the source starts with WatchPath; I am not changing that here.

MountPluginOptions and UnmountPluginOptions test plugin.PluginLevel against Plugin.PluginLevels.DocumentOptions. The folder code uses Plugin.LEVEL_FOLDER and the watch code uses PluginLevel.Watch. I am moving them all onto one PluginLevel enum, with Document here and WatchItem for folders and watches. The Plugin class and the plugins that set their level still need a look so the flag values line up. The ErrorTracking and property grid usings look unused in this file; the build will confirm that.

A test should check that a document under a nested subfolder gets its info path relative to the watch root, with a root given both with and without a trailing separator. It should also check that a document-level plugin's options get mounted and unmounted on documents.